The Atom board drivers hard-code raw protocol numbers throughout. Command addresses such as 126 and 128, parameter indices such as 89 and 90, and the default baud rate 115200 are written out as bare literals in each board class. Nobody can tell from the code what a number means. The same value is repeated across the base AtomBoard and the 5063 and 5065 boards, so a protocol change means hunting through every file. Please make these references self-describing and shared with the Calbedor command set, with no change to what goes over the wire or to constructor defaults.

Right now Atom5065Board talks to the device with magic numbers. GetAmbientPressure and SetAmbientPressure both pass 89 to GetParameter and SetParameter. GetEfficiency and SetEfficiency use 90. SetFlowRate and SetStandby declare local consts with values 126 and 128 for the command address. The constructor defaults baudRate to the literal 115200. The base AtomBoard and Atom5063Board show the same pattern: 85, 57, 108, 58, 122 and 124 for commands, 88, 94 and 95 for parameters, and the same 115200 default.

The fix is to point every one of these at named members in the Calbedor CommandSet namespace. That means CalbedorCommand for command addresses and CalbedorParameter for parameter indices. The 5065 file needs a using for that namespace. I could define private consts inside each board class instead, but that keeps the mapping scattered and duplicated across three classes. The command set is the natural shared home. For the baud rate I'll use a DefaultBaudRate constant, alongside the existing DefaultAddress default. Its exact location still needs a look, probably on the base device class. The parameter member for 90 is spelled Efficency. I'm referencing it as it exists, but the misspelling is worth flagging.

A few constraints apply. SetFlowRate and SetStandby keep `const byte address`, so the CalbedorCommand members must be compile-time constants that fit in a byte. Otherwise the const declaration won't compile. A default parameter value must also be a constant, so DefaultBaudRate has to be a const int equal to 115200. GetParameter and SetParameter currently take numbers. Whether CalbedorParameter members are plain int consts or enum values determines whether those signatures need an overload or a cast, and I'll check that. Every named value must equal the literal it replaces: 89, 90, 126, 128 here, plus the base-class ones. Otherwise the boards silently address the wrong register. The doc comment on Atom5063Board still says the default is 115200, which stays true only if the constant keeps that value.

Tests should pin the wire behaviour. With a mock serial adapter, calling SetFlowRate, SetStandby, SetAmbientPressure and SetEfficiency should produce frames whose address or parameter bytes match the old values. A small test asserting CalbedorCommand.SetFlowRate == 126, SetStandby == 128, CalbedorParameter.AmbientPressure == 89 and Efficency == 90 guards the mapping. Constructing a board without a baud rate should still yield 115200.